The hand-maintained serializer methods for TicketNoticeBc, TownListAns and WaitRoomListAns use opaque local names such as arr, itm, fnum and _stok_. That makes the repeated-field paths harder to read and review than the scalar paths, and the neighbouring serializer code is moving to descriptive names. I want these locals named for what they hold, matching the list field or its role, so the file reads consistently with the rest. The wire format, read behaviour and output bytes must not change at all, because peers depend on them.

Right now each repeated-field Write copies the list into a local called arr, checks it for null, and loops with itm. For acctlists it emits a varint header for field 1 plus WriteUInt32 for each entry. For townlists and players it writes a String header, opens a sub-item with StartSubItem, calls the nested Write and closes it with EndSubItem. On the read side, field 1 either runs an unpacked loop, which remembers the field number in fnum and repeats while TryReadFieldHeader(fnum) succeeds, or, for acctlists only, reads a packed block bracketed by a token called _stok_. The logic is fine. The names just say nothing, and elsewhere in the serializers the parameters are becoming obj, writer and reader, with locals named after the member they copy.

The fix is purely local renaming. In each Write, arr takes the name of the list it holds (acctlists, townlists, players) and the loop variable becomes item. In the unpacked read loops, fnum becomes value. In the packed acctlists branch, _stok_ becomes token. I'm leaving tok in the Write sub-item calls and tok and itm in the TownInfo and RoomData read loops as they are. Those are short but not misleading, and touching them adds churn without much gain. This mirrors what is happening in the scalar serializers, where c, num and af become result, modeid, newgroup and so on.

I considered restructuring these one-line loops into multi-line blocks for readability, or pulling the shared sub-item read pattern into a helper. Either one risks changing behaviour in code that exists only to match a wire contract, and a helper would also change how the overloads of Write and Read resolve. A rename keeps every call, its order and its arguments the same, so the emitted bytes and the parsing stay the same by construction.

Collisions are the thing to check. A local named acctlists next to obj.acctlists is fine, because the member is always reached through obj. The identifier value is only special inside property and event accessors, so in a static method it is an ordinary local. It also doesn't clash with field, which the read loop already declares. The name item is unused elsewhere in these methods. The overload call Write(item, writer) still resolves by the static type of the element, which the rename doesn't affect. The packed-versus-unpacked branch condition, reader.WireType != WireType.String, stays exactly as is. So does the null guard, which means a null list still writes nothing.

The other serializer files are going through the same renaming, and I'll keep the naming scheme consistent with them: obj, writer and reader for parameters, and the member name for any local that copies a member. The remaining unchanged short names may deserve a look in a later pass, but not here.

A test should pin down that behaviour is identical. Round-trip each of the three messages with empty, single-element and multi-element lists, and compare the bytes against the previous output. Confirm that a null list produces no bytes and that reading it back into a fresh object leaves the list at whatever the constructor set. For acctlists, feed both an unpacked sequence of field 1 varints and a packed length-delimited block, and check that both decode to the same values. For townlists and players, check that several consecutive field 1 entries are all collected in one pass.